The microphone list in the audio settings control goes wrong when a device's state changes more than once. If the selected microphone is unplugged and then removed, its item gets the "[Not available]" suffix twice. When the device comes back, the capture-restart request can carry the suffixed name and not the real device name. Renaming any microphone also replaces the selected-device text and tooltip with the renamed device's name, even when that device is not the selected one. The list should show accurate labels, and capture should restart on the right device.

Today UpdateUnAvailableAudioDeviceItemText appends _notAvailableString without checking for it, so an unplug event followed by a removal event leaves the suffix on the item twice. The available path does strip every occurrence from the item. But the capture-restart request is raised directly on the event thread, while the text update goes through BeginInvoke. RaiseAudioCaptureRequestedEvent can therefore read itemToUpdate.Text before the suffix is gone and report "Webcam [Not available]" as the device name. The rename handler is a separate problem. It sets the item text and then always calls SetToolTipAndSelectedAudioDeviceText, so renaming a microphone that is not selected overwrites the selection label and tooltip.

Moving the raise into the BeginInvoke callback would also fix the ordering, but the existing comment treats the direct raise as deliberate. So I'll keep the threading and strip _notAvailableString from the name I pass along. The tag already carries the instance path, and that path is unaffected. For the suffix, a Contains guard before appending is the smallest change, and the bold font can still be set each time. For renames, the selected item appears to be the one in CheckState.Indeterminate, so I'll update the tooltip and selected text only for that item. That reading still needs a check against how selection sets the check state.

The tests should cover the selected webcam going UnPlugged and then being removed. They should assert a single " [Not available]" suffix, bold text, a disabled slider and a visible warning. After the baseline is restored, they should assert plain text, a non-bold font and an enabled slider. The request must carry the clean name and WebcamPath. A second test renames the non-selected Realtek item and checks that only that item changes, while List.Text and ToolTipText stay on the webcam.